In the mobile GUI, the code that handles an opened file calls a selected file or directory path `fileName`. The gallery-example loader also declares its asset as null and then assigns it on the next line. Both make the code harder to read. Rename the variable and tidy the declaration so names match what they hold, with no change in behaviour.

When the file window reports `FileOrDirectory`, GUIMobile reads `fw.CurrentOpenPath` into a local named `fileName`. It logs it, starts the `OpenPath` coroutine with it, and stores its directory under "dialogPathKey" via `Path.GetDirectoryName`. The value can be a directory, not only a file name, so `path` is the honest name. It also matches the `OpenPath` parameter it feeds. I'm keeping the "FileName : " log text as it is. Changing the log text isn't required, and something might rely on it. The same sweep renames locals in PlatformPluginsManager and Localization and drops redundant `SingletonBase<T>.Instance` qualifiers, so these names stay consistent with the rest of the sweep.

In `OpenExample`, `m_asset` is set to null and then immediately to `_galleryWindow.selectedAsset`. A single initialised declaration does the same thing, and the null check that follows still works. Nothing observable should change. A test only needs to confirm that opening a path still starts `OpenPath` and stores the same parent directory under "dialogPathKey".